Our setup code for prefabs and UI (houses, production buildings, hall, magic tree, castle, tutorial buttons, boosts, effects, comics panels) assigns default sprites by calling SetSprite with a null collection and a sprite name. Every call spells the null out with an explicit cast to tk2dSpriteCollectionData. The casts add noise and make these lines harder to read and scan. They should go everywhere, with no change in behaviour: each object must still get the same sprite name with no collection set.

Today every default-sprite assignment in this file passes `(tk2dSpriteCollectionData)null` as the first argument to SetSprite, together with a name string. That covers the houses and production prefabs (lowercased object name), the Hall ("market_hall"), MagicTree ("magic_tree") and Castle ("castle"). The cast only picks an overload. A plain null would bind to the same method as long as that is the only two-argument SetSprite whose second parameter is a string and whose first can take a null. With an int second parameter the string argument cannot convert anyway, so that overload drops out.

I'll replace the cast with bare null at every such call site, not add a named wrapper. The shared helpers in the other files already centralise most calls, including Sprite, the Special factory, the button helper and the tutorial's Hidden. A wrapper would only move the same null one level down. The same edit goes through those helpers, the boost items, the EffectManager prefabs and the comics panels, so the style stays the same everywhere.

The main risk is overload resolution. I still need to check the tk2dBaseSprite/tk2dSprite API and any extension methods in the project for another SetSprite(reference type, string) overload. If one exists, bare null becomes ambiguous and won't compile, or could bind differently. A clean build is the real test. Beyond that, a quick check should confirm that a built prefab such as the castle or hall still has the expected sprite name and a null collection. The empty-string case in the tutorial's Hidden button should also behave as it does now.